When the SI and HI pages of the palette are shown side by side, an edit made on the HI page is not written back when focus leaves that grid. The focus-loss check reads the selected item of the main grid, not of the grid the user was editing. Rebuilding the palette is also fragile. A missing insulation width, or a grid with no selected item, throws. The error only reaches debug output, and the rebuild can leave the selection-change guard raised. Edits on every page should be written back, and a failed rebuild should be logged and leave the palette usable.

LostFocusEventHandler already resolves the sending grid through FindRegisteredPropertyGrid(sender) and keys m_smLastGridItemValue by that grid. But every other read in it goes to m_propertyGrid: the null check, the value, the "Katalog" label test and the item passed to RaisePropertyValueChangedCallback. When the HI page sits beside the SI page, focus leaving the HI grid compares the main grid's selected value against the HI grid's recorded value. The edited HI item is never reported, or the wrong item is reported against the wrong grid. Even the doc comment describes this mismatch. The fix is to use the resolved grid for all of those reads, so the item, the label, the value and the recorded baseline all belong to the same grid. The comment then has to say that the sender's own selection is compared with the value recorded for it.

I could instead keep m_propertyGrid and try to make it point at whichever grid last had focus. That would add state that can drift, and the handler already knows its grid. Using the sender is the direct route. One edge case: grid.SelectedGridItem can be null on a page that has never had a selection, and the existing null check covers that once it looks at the right grid.

SetProperties has several ways to end badly. After binding it dereferences m_propertyGrid.SelectedGridItem.Value.ToString(), which throws when nothing is selected or the value is null. I make that null-tolerant and fall back to an empty string. That matches what the focus handler records for a null value, so the first comparison stays consistent. The next step should only run when binding actually put pages in place. So __PrivateSetPageBindings needs to report success, and SetProperties returns early when it fails. I still need to check its other callers and its failure paths, so that it returns false rather than half-binding.

The catch block only calls Debug.Print, which is compiled out of release builds, so failures there vanish. I switch it to Trace.WriteLine so the message survives in release. m_fIsSelectedGridItemChanged is the guard used around the rebuild. It is lowered on the success path, but an exception or an early return can leave it in whatever state it had. I add a finally that lowers it, so every exit, including the early returns for an empty binding list or a failed bind, leaves the palette accepting selection changes again. The summary comment has to stop claiming that release builds swallow exceptions silently.

While building the SI properties, InsWidth.ToString() throws when the width is missing, probably because the property is nullable. That kills the whole rebuild for any element without insulation width. I pass an empty string in that case, the same way the nearby comment treats an empty name as a defined input rather than an error.

A test should build maps with both m_mapPropertiesVENT_SI and m_mapPropertiesVENT_HI set, so both pages appear. It selects an item on the HI page, sets a new value through its property descriptor, and raises OnLostFocus on that page. Then it asserts that the HI map now holds the new value. With the old handler this fails, because the main grid's item is the one examined. It is worth a further check that a selection with no insulation width no longer leaves the grids empty.